In the villain controller, the local variable that holds the spawned static villain is called `thrownObj`, which suggests something was thrown. The name should describe what it holds, so anyone reading the spawn-and-throw sequence can tell the villain replacement apart from the thrown bomb.

Here the attack branch clears the attacking and walking animator flags. It then instantiates `staticVillian` at the current position and rotation, stores it in `thrownObj`, and hands it the `pivotKeyPoint` through `SControlScriptSpl`. Then, after setting `bombRandomTargetPosition`, it instantiates `throwBomb` into `bombObj`. Because `thrownObj` sits next to a bomb that really is thrown, a reader can easily take it for the projectile. I'll rename it to `staticVillianObj`. That matches the prefab field, and it fits the `bombObj` convention the method already uses. I'm keeping the existing "Villian" spelling so the name lines up with `staticVillian`, rather than fixing the spelling in one place only.

Behaviour stays exactly the same: the same prefab, transform, component lookup and assignment. The variable is local, so nothing outside this block refers to it. I only need to check that no other local in the same scope already uses the new name. Related renames in other scripts, such as `counterForNoCivilianNear`, `otherVillian` and `LocalExtBomb1s`, follow the same clarity pass. No new test is needed; the project compiling, plus a quick check that the static villain still gets its pivot, is enough.